The Android back key does not respect what is on screen. If a generic dialog is open, such as the food store's "not enough money" prompt, back should close only that dialog and leave the player in the store. Today it can act on the scene underneath instead. The same goes for the HUD's newsfeed/settings screen and the leaderboards screen: back should close whichever one is on top. Their close buttons must keep working too.

Right now HUDMgr opens generic dialogs with a plain CreateUI under dialogRoot. OpenSettings and OpenLeaderboards show their screens with SetActive(true), and the close methods hide them with SetActive(false). None of these tell FocusMgr anything. So whatever handles back probably has no idea a dialog or screen is up, and the key falls through to the scene.

The fix is to let FocusMgr track these overlays. In CreateGenericDialog I register the dialog's Focusable if the prefab has one. The null check matters because not every dialog prefab carries a Focusable. I don't unregister dialogs from HUDMgr, since the Focusable is meant to unregister itself when destroyed; I should confirm that before I rely on it. The settings and leaderboards screens are toggled rather than destroyed, so I pair each SetActive with a Register or Unregister call. That keeps FocusMgr from pointing at a hidden screen.

On the prefab side, the HUD screens get Focusables on one layer and dialogs and the level-up popup on a higher one, so a dialog wins over a screen. The screens also get close buttons. Tests should cover three things:
- back on the food store's not-enough-money dialog removes only that dialog, and the scene stays food_store;
- back closes the newsfeed screen;
- the leaderboards close button hides its screen.